The test harness that starts the decoder service in a temporary directory needs more before the HTTP behaviour can be covered. The service's web root starts out empty, so page-serving tests have nothing to fetch. A request that never gets an answer can hang the whole test run. Tests also need to see which source a running decoder was started with, and what the service wrote to its log. Teardown should not leave decoder processes behind.

Today the Service constructor creates a www folder under the temp directory but copies only IPdecoder.exe, Librarys.dll and ffmpeg64.exe into the temp directory itself. A test that asks for "/" therefore cannot compare the reply against a real page. I add www/index.html to the same copy list, because the bin output probably already holds it. The request helper connects and then reads with no limit, so a stalled server hangs the test forever. I set a ReceiveTimeout on the socket before connecting so a blocked read fails instead. For inspection I add two helpers. A static playing() uses Assert.Single on decoders() to require exactly one ffmpeg64 and returns that process's /proc cmdline. That ties it to a Linux host, which fits the tests already running under mono. An instance log() reads logs.txt from the service directory.

Dispose currently kills mono first and only then kills the ffmpeg64 processes. I reverse the order so the decoders go down while their parent is still alive, and mono is killed last before the directory is deleted. This probably keeps the service from reacting to its children's deaths, or starting new ones, partway through teardown. Tests should pin down that "/" returns index.html's contents, that playing() fails when zero or several decoders run, and that log() shows messages such as the screenshot line.